The popup that edits a team name is hard to follow. The local holding the "Us" team name is called Esoma, the filtered rows of the current game are called mec, and the method sets up locals it never uses (subject, score, game type). It also uses conditionals whose branches give the same value either way. Several other views that save score limits, rounds and games have the same clutter. I want these names to say what they hold and the dead code gone, so the save logic can be read and changed safely. What the app does and stores must stay exactly the same.

Today the handler opens the connection, loads every TeamGameModel row, and filters them by FKey against fkey_local. It seeds ThemName and Esoma from the App globals, then replaces them with the first matching row's names when a match exists. The switch then sets one side from etyName.Text. For "Us" it sets Esoma and App.UsName_global. A final loop writes both names onto each matching row with Id > 0. The ternary around App.fkey_global returns App.fkey_global in both cases, so it reduces to a plain assignment. Subject, score and GameType are read from the globals and then never used. Esoma only ever holds the Us team's name, so I'll call it UsName. mec becomes currentGame, matching the score-limit popup, which gets the same rename (done to currentGame, done_fkey_team to fkey_local).

I keep currentGame as the deferred Where over the loaded list rather than calling ToList on it. Calling ToList would be defensible, but it goes beyond a rename. It would also change what the existing comment says about the query being re-evaluated by each Count, FirstOrDefault and the loop. I'm leaving recordCount and the rowsAffected handling as they are. This pass is meant to change no behaviour, so I'm not fixing logic in the same step.

The sibling files get the same treatment. In the round-adding code, getTeamGameModel and its pass-through query collapse into one list, rounds, and its Count property is checked. The fkey and subject ternaries become direct reads. In the score-limit updater, an unused pair of name reads inside an if block goes away, and the copy of score_global is inlined. In the save-game code, query2 and its select-all projection merge into rounds. To check this, I'd cover three cases. Renaming Us or Them updates both names on every stored row of the current FKey. Rows with other keys are left alone. With no matching rows, no update runs and rowsAffected stays 0.